In ReportData, two names make the code hard to read. The private delegate behind the PropertyChanged event is called bd, and the array of C13 status values that disable the button is called arr1. Neither name says what the thing is or why it exists, so anyone reading the lock-free add/remove accessors, Notify, or the button-enable logic has to work out their purpose by hand. Give both clear, descriptive names so the class explains itself. Behaviour must not change at all: same subscription semantics, same notifications, same enable/disable outcome for every C13 value.

Right now the event's backing field is named bd. It has a trailing Chinese comment saying it implements the PropertyChangedEventHandler event, and a summary explaining that add and remove only change it through compare-exchange. Both accessors snapshot bd, build a combined or reduced delegate, and call Interlocked.CompareExchange on it, retrying until the value they read is the one they replaced. Notify checks bd for null and invokes it. Further down, a local int array arr1 holds 3, 5, 7, 8, 10, 12. If int.Parse(_C13) is in that set, _BtnEnable is false, otherwise true. The comment above it gives examples: "8" disables the button and "2" enables it. The code works, but the names carry no meaning.

I plan a pure rename: bd becomes propertyChanged, matching the event it backs, and arr1 becomes notCancellable. My reading is that these statuses are ones where the button's action, probably a cancel, isn't allowed. I'm not turning the array into a static readonly field or a HashSet, and I'm not changing how Notify reads the field. Those would be changes in behaviour or structure, and this is meant to be a naming-only cleanup. For the same reason I'm leaving the lock-free loops exactly as they are.

The risk is a missed reference. Every use of bd needs updating: the two snapshot reads, the two CompareExchange ref arguments, the null check, and the invocation in Notify. The comment in the add accessor that mentions bd by name has to change too, or it will point at a field that no longer exists. The field is private and arr1 is a local, so nothing outside the class should break. I'll still search the project for bd in case something reflects on field names. Nothing else uses arr1, since it is a local.

Tests should pin down that behaviour is unchanged. Subscribing a handler and setting a property raises PropertyChanged with the right name. After the handler is removed, nothing is raised. Adding and removing concurrently from several threads leaves the expected handler count. For the button, each listed C13 value disables it and values such as "2" enable it. A non-numeric C13 still throws from int.Parse, the same as it does now.